Three problems in the command helpers. Running a program and capturing its output starts at the drive root instead of in the folder that holds the program, so a program that relies on its location fails or gives wrong results. The timed command helper ignores its timeout and blocks until the command ends, so one hung command stalls the whole run. A command should be stopped once its time runs out, and its output should not be logged. Launched shells should also end and release their resources when done.

RunACmdCommandReadOutput gets a full path and a bare name. It runs cmd.exe with "/c cd\&" plus the name. That "cd\" moves to the root of the current drive, not to the program's folder, so the program runs from the wrong place. It only works if the program happens to be on the path or at the drive root. I want to set the process's WorkingDirectory to the directory part of fullPath and pass just "/c " plus the name. That is better than building a "cd <dir>" string into the arguments, because a built string would need quoting for paths with spaces. The test should write a small script that prints its working directory, then check that "CMD OUTPUT: ran in" plus that folder reaches both the log and the report.

RunACmdCommandWithTimeOut takes a time in seconds but calls StandardOutput.ReadToEnd synchronously, so the timeout never applies. I will start the read with ReadToEndAsync, which keeps the pipe draining so a chatty process cannot block on a full buffer. Then I call WaitForExit(time * 1000). If the wait fails, I kill the process and log nothing. Otherwise I write output.Result. One open question needs a look: Kill ends only the shell, so a child process could probably keep the pipe open. I never touch the pending read after a kill, so the caller still returns on time.

For cleanup, the method that types "cd" and the file name into StandardInput should close stdin, so the shell sees end of input and exits instead of idling. The other two cmd helpers should call Close after WaitForExit. The timeout test should run a command that sleeps longer than a one-second limit, check that the call returns well under the sleep time, and check that the late output never reaches the log.